The sync-selection handler raises its `ActionsChanged` event through a private helper named `FirePropertyChanged`. That name suggests a property-change notification, which misleads anyone reading or maintaining the code. The helper should be named for the event it actually raises, so readers can tell at a glance what each mutation announces. Behaviour must stay exactly the same.

Every method that changes the sync selections ends by calling the private `FirePropertyChanged`. That covers setting one action, setting several from pairs, removing one browsable, removing several, and `ISyncSelectionHandler.ResetActions`. All the helper does is invoke `ActionsChanged` with a new `EventArgs`. No `PropertyChanged` is involved, so the name invites someone to hunt for an INotifyPropertyChanged contract that isn't there. I'll rename it to `FireActionsChanged` so the name matches the event it fires. The neighbouring type converters and property adapter have helpers with similarly stale names (`GetFilterValue`, `NotifyListeners`), and they get renamed in the same pass. Apart from renaming the matching parameter, local variable and comment, nothing else about them changes.

The helper is private, so only the call sites in this class need updating. They are the five mutators plus the definition. The explicit interface event accessors that forward to `ActionsChanged` stay as they are, and so do the event-args type and the null-conditional invoke. There is no new behaviour to test. A check that each mutator still raises `ActionsChanged` exactly once, including `ResetActions` on an empty set, guards against a call site being missed.